In the block of 7-Zip COM interface declarations, the sequential read-only input interface sits above the seekable archive input interface that derives from it. I want the seekable archive input declared first, with its base immediately after, without changing any GUID, member or member order.

The namespace declares several ComImport interfaces, each with a fixed 7-Zip GUID. The doc comment warns that GUIDs and the order of members inside each interface must match 7-Zip exactly, because the vtable is bound by position. Today ISequentialIn (GUID ending 000300010000, a single Read) comes first, and IArchiveInput (000300030000) follows. IArchiveInput derives from ISequentialIn but redeclares Read ahead of Seek. That matches the usual interop pattern, since a ComImport interface has to list its base members itself to get the right vtable slots.

I only want to move the ISequentialIn declaration so it comes after IArchiveInput. In C#, the order of type declarations within a namespace does not affect compilation or COM binding, so referencing the base before it is declared is fine. What must not change is each interface's content: its GUID, its InterfaceIsIUnknown attribute, its PreserveSig members, and the Read-then-Seek order inside IArchiveInput. Nothing else should need to change. To pin this down, an existing archive-open path that calls Read and Seek through these interfaces should run as before, and a reflection check can confirm that both GUIDs and IArchiveInput's member order are unchanged.